Two test projects each start their own WinForms STA thread that stands in for the host's main thread. The fenlaNex tests keep it in an internal class, and the KVConnect tests inline it as a lazy Control. These copies can drift apart. Both projects should use one shared helper that behaves the same way in each.

Today the fenlaNex tests declare an internal UiThread class. It starts a background STA thread, creates a Control and calls CreateControl on it, signals a ManualResetEventSlim, and then runs Application.Run. It exposes typed Invoke overloads for Func<T> and Action. The KVConnect tests do the same work inside a Lazy<Control> and cast the result of Control.Invoke themselves. This is the same setup written twice, so a fix to one copy, for example to the handshake or to the apartment state, can easily miss the other.

I'll move the class into one public file that is linked into both test projects, not referenced as an assembly, so neither project needs a new dependency. The internal copy in the fenlaNex tests has to go, otherwise the two declarations probably clash. TestInvoker keeps taking a UiThread as before. In KVConnect, I'll wrap the helper in a Lazy<UiThread> so the thread is still created only once, and OnUiThread drops its cast. The existing tests that create windows on the UI thread in each project should keep passing unchanged.